Two query filters in this producer control code give wrong results. The "no end date" condition keeps records whose end date is before the calendar date, so it returns expired rows instead of current ones. The division restriction is applied only when an item code is supplied. As a result, a query that gives a division code but no item code returns data from every division. Both should filter as their intent implies.

The end-date filter group is meant to keep records that are still active on calendarDateUtc. Active means the end date is null or lies after that date. Right now the group pairs colEndDate LessThan calendarDateUtc with IsNull through an Or, so it keeps rows that have already ended, which is the opposite of what we want. I'm flipping the comparison to MoreThan and keeping the Or with IsNull inside its own group, so the Or still doesn't leak into the other filters. Whether rows whose end date equals the calendar date should count as active is a boundary I want to check against expectations.

The division filter is gated on itemCode being non-empty, even though the value it filters on is divisionCode, which SplitPartitionAndProvider has just updated. I'll guard on divisionCode instead. That way an empty division code adds no filter, and a given one always restricts the query. Tests should cover an expired row being excluded, an open-ended row being included, and a division code with an empty item code narrowing the results.